On the add-credit-card page, a card number or expiry field holding a non-digit (for example "345." or a month of "7.") can get past the "작성하지 않은 항목이나 잘못된 항목이 있습니다" check. Such input should be refused with that message, so that a malformed card is never saved.

At present the save handler only checks lengths, blankness and the month's range. Each of the four number boxes needs at least 4 characters, the year needs at least 2, and the name and secure code must be non-blank. The month is parsed with Convert.ToInt32 and must fall between 1 and 12. None of these checks looks at what the characters are, so "345." passes as a fourth group. A month of "7." probably throws from Convert.ToInt32 instead of showing the message. I mean to add one more clause to the same OR chain. It joins the four number boxes, the year and the month, and rejects the lot if any character falls outside '0' to '9', using Any from System.Linq.

I place this clause before the month conversions. Because || short-circuits, a non-digit month then hits the message before anything tries to parse it. Checking the characters directly also refuses forms that int.TryParse would accept, such as a sign or whitespace, which suits the fixed-width card groups. The secure code is not covered by this clause, so its contents are still only checked for being non-blank. A test should add a card with "345." as the fourth group and then "7." as the month, and see the message each time. After the fixes it should save and list "신한 1234-5678-9012-XXXX".